The External Linking window reads only one configuration file. The main form works from a list of configuration files, where later files take precedence, so a title or link overridden in a later file is ignored here. The window should honour the whole list.

Today the ExternalLinking constructor takes a single XmlNode. It sets its title from TOOLS_MENU / PHRASES / EXTERNAL_LINKING, property TEXT, falling back to "External Linking". The rest of the window is probably built from that same node too. So when the main form hands over one file, overrides in the others never reach the window. I'll make the main constructor take a List<XmlNode>, ordered as the main form keeps it with later files winning. The old single-node constructor stays and simply chains to it with a one-element list, so existing callers compile and behave as before. The alternative is to merge the files into one node before the call, but that would duplicate the precedence rule the main form already applies.

The lookups then have to resolve against the list. I still need to check that XmlHelper.Node has an overload for a list, or write one. Menu items get a MakeHyperlink overload that takes the list and picks the node in use through XmlHelper.Select. The main form's call site has to pass its list. A test should pin down three things:
- with one node, the title matches the old behaviour;
- with two files defining TEXT, the later one wins;
- with the text missing everywhere, the title falls back to "External Linking".